Several faults in the SELNOZO plugin need fixing. When startup fails, for example because the data folder cannot be created, the plugin stays silent and the user has no idea why. If the user closes the connection-point dialog without choosing, the product is still inserted, or line drawing still starts. If 3DPOLY ends without producing a polyline, the plugin stays stuck waiting for the line. The exported project also under-counts joint sets that come from products carrying more than one. Each case should behave sensibly, and the tests should cover each one.

Initialize wraps its setup in a catch that discards the exception. A data folder that cannot be created therefore leaves the plugin half-loaded with no message at all. I will have the catch write the exception's message through ArxManager.WriteMessage. That keeps the load from crashing AutoCAD but tells the user what went wrong. To test it, I point XDG_DATA_HOME at a fresh folder, put a plain file where the settings folder should be, and call Initialize again. The output should then contain the folder path. I expect the path to appear because the failing directory call probably includes it in its message. I restore the variable in a finally block so later tests are not affected.

The insert path and the line-drawing path both open FrmSelectConnectionPoint. They only use the result when SelectedItem is set. If the user closes the form without choosing, execution falls through and continues with whatever start point and box were there before. In the drawing case it probably still flips AutoDrawingCommandStarted. The fix is an early return in the else branch at both places. Silently picking a default point would place geometry the user never chose, so a return is the right behaviour. In the test I answer the dialog by closing it. I then check that inserting a StandardLength adds no item, so the last item stays the same entity. I also check that DrawSELNOZOLine leaves AutoDrawingCommandStarted false.

For 3DPOLY, the command-ended handler takes the last entity and hard-casts it to Polyline3d. When the user ends 3DPOLY without drawing, the last entity is something else, such as the feed unit. The cast then throws, and the handler probably never reaches the code that clears the waiting state. The existing null check after the cast shows the intent was to tolerate a missing polyline. Switching to an `as` cast makes that check do its job. The test runs DrawSELNOZOLine with an empty answer. It then invokes the document's non-public OnCommandEnded with "3DPOLY" through reflection and asserts that AutoDrawingCommandStarted is false.

The export merges rows of the same product with Quantity++, while Price is summed properly. A product carrying two joint sets therefore adds only one to the total. This merge appears in two places, and both should add lineProduct.Quantity. The current P9 test inserts a StandardLength and only checks that some joint set exists, which cannot catch the problem. I will switch it to a HorizontalT. I expect exactly one joint-set row with quantity 3: one from the feed unit and two from the T. The checks on order numbers and weights stay as they are.

Other small corrections are going in alongside these: the ISO view matrix sign, the 315 A GGD copper box height, and disposing the Graphics object and the large-image forms. They need no new assertions here.